The grids misbehave in two cases. When a query returns no rows, the grid loses its columns instead of showing the headers with no rows under them. With the image-column variant, the user may also get messages. When Carrega_DataGriView loads a row with a NULL in a date or number column, the value does not show as a plain empty cell. An empty result should keep its columns, and a NULL date or number should appear blank. TIME columns should also load as a usable value. This matters because empty filters and unfinished records are everyday cases.

Today classPrincipal.Convert_Record_Set_To_DataTable creates its DataTable columns only inside the check for Not rst.EOF. An empty recordset therefore comes back as a table with no columns at all. The test file pins exactly that: it queries regional WHERE id = 0 and asserts zero columns. Grids fed from that table probably end up with no columns when a filter matches nothing, and FillDataGridNovo probably goes through the same path. Separately, the row-filling loop in ClassDataGridView replaces every NULL field with an empty string, whatever the column's type. The table's columns are typed, so putting "" into a date or number column is the likely cause of the failure when a row has no prazo or data_conclusao yet.

I want to fix both at their source and not patch each caller. The converter will add one column per field unconditionally and check EOF only before reading rows. That gives an empty table that still has its schema. I could special-case the empty result inside FillDataGrid, but the converter is shared, and the fix belongs where the columns get lost. For the NULL case, the loop will look at the target column's DataType. It keeps "" for String columns and writes DBNull.Value otherwise, so date, number and bit cells are simply empty. I would rather not make every column a string, because that would break the sorting and formatting the typed columns give.

There are a few edge cases. FillDataGridNovo puts the Situacao image column in front of the data columns. An empty result should still give Situacao, id, descricao in that order and produce no messages, since building images for zero rows must not trip anything. FillDataGrid should behave the same way after an earlier failing query in the same test: the bad query leaves the old rows alone, and a later valid empty query replaces them with the right columns and zero rows. A TIME column is probably read through ADO as a date-time anchored at 30/12/1899, so the cell value should be that day at the stored time, not an error.

The old assertion about zero columns goes away, because it describes the behaviour I am fixing. The comment inside the converter also has to say that an empty recordset now yields columns and no rows.

In the tests, I will check that FillDataGrid with regional WHERE id = 0 leaves the columns id and descricao with no rows. The FillDataGridNovo variant must give no messages and the three columns in order. In Carrega_DataGriView, an os row inserted with only id and id_sub must show "" as the FormattedValue of both prazo and data_conclusao. A small turno table with a TIME value of 07:30:00 must load as 30/12/1899 at 7:30 AM.